FAT volumes opened as logical disks are not usable. Listing a directory fails straight away because no entry data is ever read. Long file names are not followed by their short entry. Reading a file from a sector offset returns the wrong bytes: it starts at the beginning of the cluster instead of the requested sector. It can also stop early or run past the requested amount. The sector size is also left unset for code that expects it. Directory listings should work, and offset reads should return exactly the bytes from the requested sector onward, capped at the size limit.

The directory reader builds its entity list in a do loop, but every pass sets bytes to null and then indexes bytes[0]. It cannot read a single entry. I will read each 32-byte entry at Offset plus SectorNumber times BytesInSector plus 32 times a running entry counter. When an entry is a long-name part, I store it and then move on to the next raw entry, refreshing atrbt from byte 11. Without that, the long-name handling probably keeps seeing the same entry and never reaches the short entry that owns the name. I pass the error flag along but don't act on it yet. That still needs a look.

The logical-disk setup parses BytesInSector from offset 11 but never fills BytesPerSector. I assign it from the parsed value so any code relying on that field gets the real sector size instead of zero.

The offset read is the subtler bug. It picks the starting cluster as SectorsOffset divided by SectorsInCluster, but the inner loop always starts at sector 0 of that cluster. Any offset that isn't cluster-aligned therefore returns leading data the caller skipped. The running size also starts at 0, so the FI.Size cut-off is measured from the offset rather than from the file start. That lets reads near the end go past the real file length. My fix starts the inner loop at SectorsOffset modulo SectorsInCluster, but only for the first cluster. It also seeds size with SectorsOffset times BytesInSector. Since size now includes skipped bytes, it can't serve as the sizeLimit check. I compare ms.Length against sizeLimit instead, in the inner and outer loops. Before, the outer loop ignored the limit entirely. The sibling implementations in other files get the same treatment, dropping their per-cluster offset addition in favour of a first-cluster start index.

A test should check that a read from any SectorsOffset, aligned or not, equals the matching slice of a full read. Offsets inside the last cluster must truncate at FI.Size. The returned length must stop just past sizeLimit. A directory mixing long-name and plain entries should list each file once, with its correct attributes.